Every caller that spins up a runtime-only encounter definition must pass a forced amount, even when it does not want to force anything. Callers should be able to leave the forced amount out and get the usual non-forced behaviour, which keeps those call sites shorter and clearer.

Right now EncounterDefinition.CreateTransient takes forcedAmount as a required int. Callers that only want a hidden, never-saved definition with the default encounter size have to pass a sentinel themselves. If they have to remember the sentinel, they will probably sometimes pass 0 or some other literal by mistake. The class already refers to NO_FORCED_AMOUNT, so the fix is to make that the parameter's default value. That puts the "no forced amount" meaning in one place, in the class that owns it. I prefer this to adding a second overload: it is one signature, and SetForcedAmount can still change the value afterwards.

Since it is an optional parameter at the end of the list, existing callers that pass a value keep compiling and behave as before. Alongside this I am tidying the helper classes into static classes with GameObject extension methods, so CreateTransient's call sites may get touched anyway. A test should check two things. A definition created without a forced amount should report no forced amount. An explicit value should still be stored.